The class that carries out planar embedding has an unreadable name, e2Qf. Anyone reading PlanaritySimplifier, the subclass d2i8, or the neighbour-joining code cannot tell what it is. It should have a name that says what it does, and its behaviour should stay exactly the same.

The class under the doc comment that describes embedding edges, walking borders, fixing orientation and reinserting edges in embedded order is called e2Qf. It extends M2iR. It has a public parameterless constructor that chains to an internal one taking an I2r6, by default a new H2ir. Other code uses the name in several places: PlanaritySimplifier holds it in a field called embedder and constructs it, d2i8 subclasses it and calls its static V2QB many times, and A2Go calls its static S2QC and mentions it in a doc comment. The name tells readers nothing, so I am renaming the class to PlanarEmbedder. That matches its own summary and the field name embedder.

This is a pure rename. Both constructors keep their signatures, and the base class and every member keep their current names and signatures. Every reference has to move with it: the field type, the constructor call, the base class of d2i8, the static call sites, and the comment text. Further files probably refer to it as well, so I need to search the whole project for e2Qf, including reflection or string uses. The build passing and the existing embedding tests giving unchanged results are enough to confirm it.